The SD Charts property resolvers still refer to the shared resolver classes under the old Genexus.Common.Resolvers namespace. Those shared helpers now belong under CaldaTro.Common.Resolvers. The chart resolvers need to point there so the charts control builds and resolves field and attribute visibility correctly.

GenericChartFieldVisibleResolver pairs a ChartTypePropsVisibleResolver with a GenericFieldResolver. The field resolver is built from the attribute property name and the canBeEmpty flag. Both the field declaration and the construction use the fully qualified name Genexus.Common.Resolvers.GenericFieldResolver. A sibling file in the same namespace does the same thing with GenericAttributeOfGridResolver in its switch cases. I'm moving every one of these references to CaldaTro.Common.Resolvers. I keep the fully qualified form and don't add a using directive. That matches how the code already names these types, and it avoids ambiguity if any other resolver type carries the same short name.

Nothing about behaviour should change. The constructor arguments stay as they are, including attributePropertyName, canBeEmpty and the true/false grid flags. I still need to search the project for any remaining Genexus.Common.Resolvers references and confirm the assembly reference provides the CaldaTro types. A test should check that visibility and validity results for pie and non-pie charts come out the same as before.